Some of the scene-building code in the test project packs several long named-argument tuples onto one line. These lines run far past what the rest of the file keeps to, and they are hard to read and review. Two examples are the CosmosMiniChaosProjectileController setup and the SkeletonQueen's DropEgg action with its nested egg-lay feedbacks. Please rewrap these over-long lines so each one fits the file's usual width. The wrapping should keep the existing continuation style. Behaviour must not change: every component gets the same fields with the same values as before.

Right now the helper call that adds CosmosMiniChaosProjectileController to the shot passes speed, timeAlive, iceShrapnelCount and iceShrapnelPrefab on one line. The iceShrapnelPrefab value is itself a GetComponent<BouncingMissileController>() call on the shrapnel object. In the SkeletonQueen block, the State(...) call that wraps Add<AIActionFlyingQueenDropEgg> passes eggLayFeedbacks and preEggLayFeedbacks together on one continuation line. Each of those is an Add<MMFeedbacks> on a freshly made Obj. That line then closes several parentheses and goes on with the 1.5f interval and the "Attack" transition. Both lines are much longer than their neighbours. Because the nested calls are packed together, it is easy to misread which closing parenthesis ends which call.

The fix is to split at a tuple boundary. I move iceShrapnelPrefab, and separately preEggLayFeedbacks, onto their own continuation lines, indented like the existing continuations. I could restructure instead, for example by pulling the feedbacks or the prefab into locals first. But that changes the order in which Obj children are created under the parent. Keeping it to a pure line break cannot alter evaluation order, object names or hierarchy.

The one edge case is the DropEgg call's parenthesis nesting. The closing parens for Add<MMFeedbacks>, the tuple and the Add<AIActionFlyingQueenDropEgg> argument list must all stay together on the last line, still followed by 1.5f and "Attack". Other test files probably get the same kind of long-line rewrap, and perhaps short explanatory comments; I should check them the same way. No new test is needed. The existing scene tests that build these objects should still compile and pass unchanged, which confirms the wiring is identical.